When the game starts and the server can't be reached, a newly added friend's data fails to load. That failure currently breaks the friend display: friends cached from earlier sessions should still appear on the map, and no error should be raised.

In the Endure loader, the server request only has a success path. On success it sets the last event time and calls loadCallback with Success and the id-to-DTO map. If the request fails, nothing ever calls loadCallback. So when a new friend (here, Lou with id 400) is added to facebook_user.json and the server is down, the friend-data load probably never completes. The map then never gets around to placing the friend indicators it already has cached.

I'll add an error delegate that calls loadCallback with ServerError and an empty dictionary. That way callers always hear back and can fall back on cached data. I'm not touching intervalChecker on failure, so the next start still retries. The test sets up a logged-in profile with a friend while a server is running, then disposes the server. It injects a new installed friend into the user file and starts play. It checks two things: node_level002 still has a MetaMapFriendIndicator, and Play.Errors is empty. The second check shows the failure is handled quietly rather than logged as an error.